Saving device parameters can corrupt the record. If any of the four extra byte buffers changes size after loading, the written length prefix still carries the old length. Each length prefix should match the bytes that follow it. Separately, the 11-byte `recovered` field should always hold 11 bytes, even when the source data ends early.

Right now Write emits `tabLenght[i]` as the length prefix for each of the four extra buffers. That value is whatever was read last. If `byteBuffers[i]` has been replaced or resized since then, the prefix disagrees with the bytes written after it, and the next read misaligns the rest of the stream. I'll write `byteBuffers[i].Length` instead, so each prefix always describes its own payload. I'll also reword the comment on `tabLenght`, which says Write deliberately uses the stale values. I'm keeping `tabLenght` itself because it still records the lengths as read, and other code may use it; I haven't checked that yet.

`recovered` has a related issue. `ReadBytes(11)` returns fewer bytes if the stream runs short, which leaves a field that should be fixed-size holding a shorter array. Resizing it to 11 afterwards pads it with zeros. Tests should cover three things: a buffer grown or shrunk between read and write round-trips with the correct prefix; the four length prefixes written after an unchanged read match the buffer lengths; and a short read still yields an 11-byte `recovered`.